Fetching the latest sales for the first page, with no offset timestamp, does not behave correctly. Passing a null offsetAt still produces a "older than" condition on the timestamp, and when the address exclusions end up being the first condition, sales by excluded sellers slip through. The first page should return the newest sales, with excluded sellers and buyers filtered out, just like later pages do. Callers need this to list recent sales without knowing a starting timestamp.

GetLastAsync builds its filter step by step. AddDateLtFilter always adds an Lt on TimeStamp, even when offsetAt is null, which probably yields a comparison against null rather than "no bound". After that, AddSellerAndBuyerExcludeAddressFilter relies on a comment's assumption that the filter is never Empty. Inside it, when salesFilter equals FilterDefinition<LogSale>.Empty, the ternary returns salesFilter itself, so the seller Nin is silently dropped. Only the buyer exclusion survives. This went unnoticed because the Lt filter always made the filter non-empty.

I'll have AddDateLtFilter return the incoming filter unchanged when offsetAt has no value, and document that in its summary. That removes the guarantee the exclusion helper leaned on, so I'll fix the real defect there too: the Empty branch must return sellerFilter. I could instead keep forcing a non-empty filter upstream, but making the helper correct on its own is sturdier. The stale comment at the call site needs rewording as well, since the filter can now be Empty there. The buyer branch is probably written the same way and may need the same fix. A test should call GetLastAsync with a null offset, no contract and the banned address list. It should assert the full newest-first list with both banned sellers and buyers absent, so the exclusions are proven to work as the very first condition.